The orders and positions panels get their Quick SL/TP context menu from the order action service. It should come from the quick SL/TP manager instead, so the menu uses the saved presets and the Customize dialog. When no order or position is selected, the SL/TP entries should be left out and the remove entries disabled. Destroying a panel should also release the manager's owner window.

In this panel's destroy(), the first step sets OrderActionService.Instance.Owner to null. The comment says this keeps order actions from reaching a panel that is being destroyed. The sibling panels are moving their menu building to QuickSltpManagerForm.PopulateMenu, which stores the panel's modify callback. Its form also keeps an owner window. So the thing to detach at teardown is now QuickSltpManagerForm.Instance.Owner, not the service's owner. If it stays set, the form could keep a reference to a destroyed panel's window. I add a using alias for App.Trading.Ui.QuickSltpManagerForm in the same style as the other aliases and swap the call. The rest of destroy(), starting with the PositionStore check, stays as it is.

The other panels' destroy() methods get the same swap so they all behave the same way. I should check whether anything still depends on OrderActionService.Instance.Owner being cleared. Tests cover the menu contents and the callback arguments. Teardown here is a single assignment, so it probably needs no dedicated test.